The warehouse repository refers to the interface it implements through a file-local alias, IConsultaRDAlmacenes, instead of its real name, IRepositorioDeAlmacenes. The alias name does not match the interface. A search for the interface does not find its implementation, and readers have to decode the alias before they can follow the class. The class should use the interface by its real name everywhere: in the registration attribute, the implemented interface and the record types it returns. The DI registration, lifetime and query behaviour must stay exactly as they are.

RepositorioDeAlmacenes implements the repositories interface from the Abstracciones layer, but only through a using alias. The registration attribute, the base-type list, and every return and construction of the nested Almacen and Ubicacion types all go through IConsultaRDAlmacenes. The methods that use them are Dame, DameListaAlmacenes and DameListaUbicaciones. Functionally this works, since the alias points at Dalrazo.Api.Integraciones.Abstracciones.Repositorios.IRepositorioDeAlmacenes. The problem is the name. "Consulta" suggests a query-only interface, and the "RD" abbreviation is unclear. The class name right next to it, RepositorioDeAlmacenes, already mirrors the real interface name.

The cleanest fix is to drop the alias and write IRepositorioDeAlmacenes directly. I could keep an alias with a better name, but an alias that only repeats the real type name adds nothing. Renaming the interface to match the alias would be worse: it would touch every consumer in other files, and this is meant to be a local readability fix.

Removing the alias means the file has to reach the interface another way. The namespace Dalrazo.Api.Integraciones.Abstracciones.Repositorios is probably already imported among the usings above the changed region, because the alias would have been an odd addition otherwise. Still, I need to confirm that the import is there. If it isn't, I should add it rather than fully qualifying every use. I also have to check for ambiguity. If some other type named IRepositorioDeAlmacenes is visible from Dalrazo.Api.Integraciones.Procesos.Repositorio or its parent namespaces, the alias may have been hiding a clash, and the bare name would then fail to compile or bind to the wrong type. The interface and the class differ by the leading I, so they don't collide with each other.

Everything else keeps its meaning. The Repositorio attribute still registers the same interface type with ServiceLifetime.Scoped. Dame still uses AsNoTracking with a group-and-code filter and SingleOrDefault. DameListaAlmacenes still filters by group before Aplica and stays a deferred query. DameListaUbicaciones still filters by group and warehouse code. Because the alias was file-local, no other file depends on it, and nothing outside this class needs to change.

The new name is three characters longer, so I'll realign the continuation arguments of the two multi-line Almacen constructions under the opening parenthesis. The existing comments about SingleOrDefault, paging within the group and deferred execution remain accurate, so I'll leave them alone.

Since behaviour shouldn't move, tests should confirm that nothing did. Resolving IRepositorioDeAlmacenes from a scope should give a RepositorioDeAlmacenes, and two scopes should give different instances. Dame should return null for an unknown group-and-code pair and the mapped Almacen for a known one. DameListaAlmacenes should never return warehouses from another group, even when paging is applied. DameListaUbicaciones should return only locations for the requested group and warehouse.